When a Konsolidierung Beteiligung record is saved and an optional field is cleared (for example dcInfo, ddKonzernVon, ddKonzernBis, diNichtAktiv, flMitUpdated or ddUpdated), the row handed back to the caller still shows the old value. The database itself holds NULL. The caller's copy and the stored row then disagree, and the old value can later be written back by mistake. The returned row should always match what is stored, and a field cleared to NULL should come back as NULL. Other entities saved through the same kind of upsert have the same fault and need the same fix.

The upsert builds a MERGE whose OUTPUT clause wraps every column in COALESCE(Inserted.[x], Deleted.[x]). The results go into @tmpTab and are then selected back. The comment says COALESCE prefers Inserted, which is filled for both insert and update, and falls back to Deleted. That fallback is the fault. If an update sets a nullable column to NULL, Inserted.[x] is NULL, so COALESCE returns the pre-update value from Deleted. The caller gets a row that does not match the table.

My fix is to read the nullable columns from Inserted alone. Here those are ddKonzernVon, ddKonzernBis, dcInfo, diNichtAktiv, flMitUpdated and ddUpdated. I could drop COALESCE everywhere, since by the comment's own account Inserted is populated for both branches. I would rather keep the change narrow. Non-nullable columns can never be NULL in Inserted after an insert or update, so COALESCE there cannot return a wrong value, and leaving it in place limits the risk. If this MERGE has an action that leaves Inserted empty, those non-nullable columns still come back filled; whether such an action exists still needs a look. I need to check the table definition so that the set of nullable columns is exactly right. A nullable column that I miss keeps the bug. I also update the comment so it explains why the nullable columns are treated differently.

The same pattern exists in the other upsert builders. Examples are dcKey, ddGueltigVon and ddGueltigBis on the Konzern-Organgesellschaft side, Rel_Kuerzel, Adr_Typ, Wert, dlNummer and dcBezeichnung, and Km_Bemerkung and Km_Nummer. Those need the same treatment, and each needs its own nullability check.

Tests should cover these cases:
- Updating an existing row with dcInfo (or a date column) set to NULL returns NULL and not the earlier value.
- Updating a nullable column to a new non-null value returns the new value.
- A fresh insert still returns every column as stored.
- Non-nullable columns such as flMitCreated and ddCreated are unchanged in the output.